On phones whose culture writes decimals with a comma (German, for example), the Geolocate step breaks. The captured coordinates come out as "52,3001". They then do not round-trip through the saved execution, and the map pin and region can end up wrong or fail to parse. The step's validity also does not refresh after a capture. Coordinates should always be stored and read with a dot, whatever the device culture. Capturing a position should leave the step showing as valid.

In GeolocateActionViewModel, the capture handler turns result.Longitude and result.Latitude into strings with a plain ToString(). That uses the current culture, so on a de-DE phone it writes a comma. LoadMap then calls double.Parse on those strings, also with the current culture, for both the pin and the MapRegion. On one phone that round trip holds together. The stored string, though, is what goes into GeolocateActionExecution and is saved. Elsewhere the coordinates are expected with a dot, and a value written on one culture and read on another misparses. The comment says the strings are kept as-is on purpose, so I keep them as strings and do not switch to doubles. I format and parse with CultureInfo.InvariantCulture at every point. AssignTagViewModel has the same ToString and parse pattern and needs the same fix. So does the static task summary code that parses step.Latitude and step.Longitude for pins.

After LoadMap, nothing refreshes validity, so I call IsValid() right after the capture. AssignTagViewModel gets the same call. The test should use a step list with an unanswered required step ahead of the Geolocate step, and press capture under a de-DE CurrentCulture. Afterwards it should restore the culture. It should assert that the map is shown and the step is valid, and that the saved execution item's latitude is "52.3001" with a dot. The pin and the visible-region centre should match the device position.